When one Telegram recipient fails, for example an unknown chat, the whole batch is retried, and users who already received it get the same notification again. A retry should go only to users who were not yet served, so that nobody gets duplicates.

Right now SendMessageAsync loops over every active user in _telegramUsers on every call. The retry policy wraps the whole call. So when an exception comes from one chat, such as 4004 that the bot API doesn't know, every user before it gets the message again on each retry. I'll create a HashSet of user ids once per batch, outside the ExecuteAsync lambda, and pass it in. Each user is added to the set after their sends finish, and the loop skips ids already in the set. I prefer this to catching errors per user, because it keeps the existing retry and breaker behaviour for real failures. The set must live outside the lambda, or every attempt would start with it empty.

The test sets up two active users: 7001, which works, and 4004, which fails. It raises one motion event and waits until 7001 has one message. The test comment puts the first retry 5 s after the failure, so the test waits 8 s and then asserts that 7001 still has exactly one message.